In the census view's composite tree, "Edit Document Details for Person" already opens the right detail form for a person linked under a single-year census, such as US 1850 or France 1872. For documents in the All Censuses group (head-of-household and every-member), the command does not open the person's line. It should behave the way the all-census document form does: open the 1840-style or 1900-style detail for that line, with the year left for the user to fill in. Otherwise users have to leave the tree to edit these lines.

The edit-details handler in frmMain picks the detail form with a Select Case on the document type. There is one case per specific census: 1850 opens frm1850Detail under a frmUSCensus owner, 1900 opens frm1900Detail, and so on. The two all-census types, dtAllCensusesHeadOfHousehold and dtAllCensusesEveryMember, have no case. A person selected under one of those documents therefore never gets a detail form, even though the tree lists the person correctly.

These documents have no table of their own. A head-of-household line is stored in the 1840 table and an every-member line in the 1900 table, which is how frm0000All links them. So I add two cases that do what frm0000All does. Head of household opens frm1840Detail and every member opens frm1900Detail. Each uses a New frm0000All as the ShowModal owner and sets txtYear.Enabled to True, because these documents span years and the year belongs to the user. Another option is to derive a year from the document and route to a year-specific form. I reject that because an all-census document is not tied to one year, and it would stop matching what the user sees from frm0000All. A short comment on the new cases should say where the lines live.

The existing theory, DetailLineOpensFromTheCompositeTree, gets a row for dtAllCensusesHeadOfHousehold in the "keyAllCensuses" group, expecting frm1840Detail. Two parts of the test assume a year-specific type and need adjusting. First, doc.Year comes from docType.ToString().Substring(4, 4). That works for "dtUS1850Census" but gives letters for the all-census name, so I set the year to a fixed "1850"; the document's year does not matter to what the test checks. Second, the line has to be linked, fetched with DetailGet and updated with CensusUpdate as an 1840 line, which is where frm0000All would put it. A local linkType is dtUS1840Census for the head-of-household row and the document type otherwise. The document itself keeps its all-census type, and that is what selects the new case in frmMain.

The test changes global state in MSettings.ghtSettings (previous user name and database) so that frmMain starts without prompting. Until now it never restored those values, and with a third row the leak now reaches three runs and whatever runs next. I clone the hashtable first, then in a Finally put the clone back and call SettingsSave with it, so the saved settings also return to how they were. The same Finally adds frm to User.Shown, so the form is still tracked for cleanup when user.Play throws, for example when the menu-availability assertion fails inside the callback.

The test should establish that the tree's first document row expands, and that its first child can be selected. After OnOpening runs on grdMainContextMenu, EditDetailsToolStripMenuItem must be both available and enabled. Clicking it must show the form named for that row, with txtRemarks showing "seen in the tree" and the page "17" read back. I still need to check that the context menu's opening logic enables the item for the All Censuses group; the assertion will catch it if it does not.

The every-member case has the same shape but no row in the theory yet. Adding one would mean linking the line as dtUS1900Census and expecting frm1900Detail, which is probably worth doing. Whether the group key and the frm1900Detail fields the test relies on fit that row still needs a look.